The double addition field formats its result with fixed shared formatters: the plain double formatter, and the negated double formatter whenever the first operand is empty. It ignores how its own operand fields format values, and it reports countability from those shared formatters too. Results should follow the operand fields' own formatting and countability, so a sum looks like the values it combines.

Right now Evaluate always goes through DoubleFieldType.SingleSharedInstance or NegatedDoubleFieldType.SingleSharedInstance. When v1 is null, v2 goes to the negated formatter. When v2 is null, or both are present, the value goes to the plain formatter. IsCountable compares this against those two singletons and otherwise combines their countability. None of this looks at the fields this operation is built from, so an operand with its own formatting is ignored. Sending a lone second operand of an addition through a "negated" formatter also looks wrong for a sum. The fix is to route through First.CurrentLink and Second.CurrentLink instead. A lone v2 uses Second's formatter, a lone v1 uses First's, and the sum uses First's. IsCountable becomes true when this is one of its own operands, else the AND of both operands' IsCountable. I keep that self-check so the property does not recurse into itself.

Treating First as the formatter for the combined value matches what I'm doing in the subtraction, multiplication and decimal addition siblings, which get the same rewrite. Subtraction still passes -v2 to Second's formatter. The doc comments need updating so they stop describing the negated formatter. Tests should pin down three things. An empty first operand yields v2 formatted by the second field. Both present yields the sum formatted by the first field. Both empty still yields empty text, and IsCountable follows the operands' countability.